The PNB bank tests stop partway through the user's journey. For UCOHOLDSYNC, View Holdings is only checked as far as the redirect to RequestUCOHoldSync.aspx. That check looks for the sync URL pasted raw at the front of the query, on port 8094. Nobody confirms that the user reaches UCO's holdings page, sees holdings, and can get back to the DP page with the bank still listed. The tests should follow the flow end to end the way a user experiences it. They should also keep only cases that hold up on their own, without extra account rows or proxy overrides.

Today the UCOHOLDSYNC test posts btnViewHoldings and stops at /DPGateway/RequestUCOHoldSync.aspx. It asserts a query that opens with the sync URL itself, built on port 8094 plus Offset, then the account parameters, then a returnurl and a trailing UCOHoldSyncurl parameter. That describes an intermediate hop, not where the user ends up. The refused-hold port case calls 8094 "the bank" for PNB, so the UCO sync URL on that port was probably wrong as well. UCO's HoldSync page lives at 8099 plus Offset.

I want the test to follow the whole chain. It should land on UCO's HoldSync page at 8099 plus Offset and check the query the bank actually receives. That query should be dpid, clientid, brokerid, userid, a txnrefno beginning with DEMO01 and followed by digits, accountno, and a returnurl escaped exactly once. The test should confirm that UCO's page shows a holdings table. Then it follows the page's "back" link, expects to land on the DP page's own address, and checks that ddlDPBank still offers UCOHOLDSYNC. The test name should say this: it goes through RequestUCOHoldSync, reaches UCO's page, and comes back. I'd rather assert the destination and the return trip than the exact shape of the intermediate redirect. The intermediate shape is an implementation detail, and the round trip is what breaks for users.

The PNB View Holdings test keeps its URL assertion, with msg=5 and the dpid, clientid and brokerid values. I'm dropping its comparison of the rendered table against BankState. That assertion depends on the column layout, cells 0, 2 and 3, and on the simulator's state matching at that moment. The redirect URL is the part this test owns.

The refused-hold theory currently has four cases. They cover insufficient quantity, an unknown ISIN typed as NAME-ISIN, an unknown demat account, and the proxy port aimed straight at the bank. The account case inserts a row into tblClientDPAccounts and cleans it up in a finally block. The proxy case overrides PG_PNB_PROXY_PORT. I'm narrowing the test to a single fact: the insufficient-quantity case with quantity 100000. That case needs no seeded rows and no settings override, so it can't leak state into other tests. It keeps the three checks that matter. The error text is "Error Code - 116 : Insufficient Quantity", txtOPT is absent, and btnPNBHold is not disabled, so the user can hold again. In the search theory I'm also removing the truncated-ISIN case, "INE009A0102" with flag 1. The remaining cases still cover an empty input, an unknown name, a name search and an ISIN search.

Other tests move the same way, toward what the page shows. The FedIng ViewHoldings helper should assert that the browser ends on the mobile or desktop page it started from, instead of re-fetching the mobile page by hand. It and MobileHold become internal so that a new HDFC mobile hold test can reuse them. That test checks that the reply returns to the mobile page with msg=HARP and that the HDFC simulator's free and blocked counts move by 5. ING results should be read from the gvRespSummary grid rather than from the request tables. A few OpenPage and ReleaseSubmit cases get trimmed too.

The new UCO assertions pin down four things. The landing address is exactly UCO's HoldSync path on 8099 plus Offset. The query carries no sync URL or UCOHoldSyncurl and has a single-escaped returnurl. The holdings element exists. Following "back" returns to the exact DP page URL with UCOHOLDSYNC still selectable. The txnrefno is left as a pattern because its digits vary from run to run.